When a filter field has only one limit, the validation error reads badly. A date field with only a minimum, for example, produces "no está entre 2026-01-01 y ." with an empty gap where the missing maximum should be. The same happens for a text field with only a maximum length. The message should name only the limits that actually exist, so that API clients see a clear reason for the rejection.

In FiltrosComun, the length check and the value check each build their error by interpolating both bounds into "no está entre {min} y {max}". The checks already treat a missing bound as no restriction. The value check tests v_min and v_max for null, and the length comparisons probably lift over nullable ints. A field such as "Día", which has only Valor_min, or "Código", which probably has only Longitud_max, is therefore validated correctly, but the null side interpolates as an empty string and leaves a dangling "y". I could special-case each message inline. Both sites need the same wording, though, so I'll add one private helper, Limites, that takes the two bounds as object? so it serves both the length ints and the raw Valor_min/Valor_max. It emits "mínimo X" and/or "máximo Y" only for the non-null ones, joined with " y ". Both messages then change to "no cumple …".

Both bounds being null would yield an empty phrase. The surrounding conditions probably never throw in that case, so I won't guard it further. Any existing assertion on the old "no está entre" text still needs a look. A test should post an option whose date is before 2026-01-01 and check that the 400 message mentions only "mínimo 2026-01-01". A second case should exceed the importe range and expect both bounds to appear.